Several tests in this file skip steps a player would take: they put the player straight onto an exit's pad, or stand them near the long-jump edge, instead of walking there. Nothing in the tests says why, so a reader may think walking to an exit is never tested, or may "fix" these tests to walk. Each such placement should state its reason. Also, the speed-run leaderboard test should use a gamer profile name of its own, so that stored progress or best times from other tests cannot change what it checks.

The puzzle-mode and speed-run tests call LevelTests.UseTeleporter to set the player on an exit's pad, and the long-jump test calls LevelTests.StandAt to place the player at x 2380 instead of making the run-up. These are deliberate shortcuts. In LevelTests, the exit-teleporter test is being changed to walk to the exit with a helper that hops over seams in the floor. With that in place, a short comment at each shortcut can say that walking to an exit belongs to that test, and that the long-jump run-up of 2200 pixels would take over half a minute. That is better than making every test walk. Walking is slow and has its own failure modes, and it would turn unrelated failures into movement failures.

SpeedRunTimeGoesOnTheBoard runs as gamer "Runner". It asserts that PersonalBestTimes[2] equals the new time and that the Top50 entry at Score_Offset carries the gamer's name. If a profile of that name already holds a better time, probably from shared saved state, the personal-best assertion could fail for reasons that have nothing to do with the code under test. I am renaming it to "Dasher", in the same spirit as the rename from "Walker" to "Wayfarer" in LevelTests. The Gamer assertion has to change with it. I still need to check that no other test uses "Dasher".

The tests keep asserting the same outcomes: the menu the game lands in, that the time is positive, that it appears on the board, and the negative score and message "2". Only the name and the comments change here.